The list windows (leases, inventories, guarantees, properties and others) build their filter conditions by pasting values straight into the SQL text. Numbers go in as strings, and text such as a city or the alphabet filter needs hand-doubled apostrophes. Filter values should reach the database as bound values instead of as SQL text. When a filtered list is printed, the report must still show exactly the rows the list shows.

Today `QueryDataSet.Open` creates a `SQLiteCommand` from `Sql.Text` and fills the table, with no way to attach values. So every caller writes them in as text: `Id_File.ToString()`, the owner, tenant and property ids, and `Replace("'", "''")` for strings. The lease list even skips `QueryDataSet` and opens its own `SQLiteCommand` and adapter. I want one place that carries values next to the SQL. My plan is to give the query a dictionary of named values and a small `Param` helper that stores a value and returns its `@name`, so a condition builder can still write text inline. `Open` then binds every entry with `AddWithValue` each time it runs. That way each list keeps its string-building shape, and I avoid handing a command object to every caller.

The catch is printing. The reports take their WHERE as a plain string, and a condition full of `@names` means nothing to them without the values. Instead of passing `GetWhere()`, I build an `IN (...)` list from the id column of the rows already loaded, with the id field name overridable (the guarantee list uses `Id_Guarantee`). The printout then matches the list exactly. A null id becomes -1 through `ToInt`, which matches nothing. An empty list yields `IN ()`, which SQLite probably accepts as an empty set, but I should confirm that.

Parameters stay in the dictionary between runs, so a name reused with a new value simply overwrites the old one. A name left over from an earlier filter keeps being bound, and whether SQLite tolerates an unused binding still needs a look. The lease list's `GetWhereExpression` must take the query, and every other list's `Conditions` or `WhereLine` has to move over as well. The LIKE filter should bind the value with `%` appended. Tests should cover a city containing an apostrophe, the alpha filter, and printing both a filtered list and an empty one.